The command that takes a known character name and acts on the open program does not work. The three-word form never reaches its handler, and a four-word form with one extra argument (a keyword, number or name) is not handled at all. Both forms should work as intended.

Today the outer branch runs only when cmdValues.Length == 3. Inside it, the nested checks test Length == 0 and Length == 7, and neither can be true there. So the DiffVirtManager call (its name is unclear) and the keyword/integer/name handling are both dead code. I'll widen the outer guard to accept 3 or 4 tokens. The inner checks then become 3 for the plain form, which keeps its return false, and 4 for the form with an extra argument. I could add a separate else-if for the four-token case instead. But that would repeat the character lookup and the early paths that print to OSTarget.TOWER and return true, so one shared branch is cleaner.

The comment says keywords are tested before integers and names, so a name that matches a keyword is still never taken as a character. I'm keeping that order. Any later branch in the chain that currently matches four-token input still needs a look, because this branch now catches it first.

Tests should pin down four things:
- three tokens reach the DiffVirtManager call and return false;
- four tokens reach the argument handling;
- the closed-program report and the other token counts behave as before;
- a keyword-named character still resolves as the keyword.